In the two price-adjust handlers of ForSaleItems, the one that raises the sale price and the one that lowers it, the local variable holding the per-click wait adjustment is named `timer`. It is not a timer at all. It is a fixed step of one tenth of `timeToSale`, subtracted from or added to the stored TimeOffset. The name suggests something that counts down, and that makes the offset arithmetic harder to follow and review. The variable should have a name that says what it is, and behaviour must stay exactly the same.

Both handlers start the same way once the component is enabled. Each computes `timeToSale / 10` into a local called `timer`, and a `price` step that is a tenth of the value parsed from child 8's Text. Then it finds the matching `childCount`. Raising the price past the limit check subtracts `timer` from the "TimeOffset" key and adds `price` to "MoneyOffset". Lowering it while `cell.text` is above `minSale` does the reverse. The nearby comment already calls these values per-click steps, one tenth of timeToSale and one tenth of the price. The name `timer` works against that description and invites a reader to look for a countdown that doesn't exist.

I'll rename the local to `timeStep` in both methods. That keeps it parallel with `price`, which is also a step, and fits the existing comment about each step moving the wait by a tenth. I'm not pulling the shared setup into a helper, and I'm not changing the existing comment about the limit check letting the price overshoot `maxSale`. That behaviour is out of scope for a naming cleanup, so the arithmetic, the PlayerPrefs keys and the save calls all stay as they are. The variable is local to each method, so no other code refers to it. I only need to make sure both declarations and both uses are renamed consistently within each method, or the file won't compile.

There is nothing new to test for behaviour. A useful check is still to pin down that one raise click followed by one lower click leaves TimeOffset and MoneyOffset for the row where they started. That check assumes `cell.text` stays above `minSale` after the raise, so the lower handler's guard doesn't skip. It should also confirm the size of a single step, for example that timeToSale 600 and price 50 give a 60-second and 5-money change per click, as the comment describes.